The XML load and save code for WordMappings and TagCollection uses single-letter variable names like s and o for the XmlSerializer and the file contents. These are hard to read and easy to confuse. The names should say what each variable holds, and behaviour must stay exactly as it is.

In the WordMappings loader, the file text is already named contents, but the XmlSerializer is just s. The same s appears again in the save method. The TagCollection code is worse: s holds the file text and o holds the serializer. So the same letter means a string in one class and a serializer in the other. That kind of drift invites mistakes when someone copies the pattern between the two classes. I'll rename the serializer to serializer in both load and save of each class, and rename the TagCollection text to contents so the two classes read the same.

This is a pure rename inside method bodies. I'll keep the UTF8 byte buffer, the MemoryStream, the StreamWriter, and the explicit tw.Close() untouched, even though a using block is tempting. That would widen the change beyond naming. No new tests are needed. The existing round-trip behaviour, saving a collection and reading it back, should simply keep passing.